In the method that copies invoice detail rows into the agency report table, an exception during the read or save loop leaves the MySQL data reader open. The method logs the error and returns -1, but the reader is never closed on that path. That can leave the shared connection busy for later commands. On failure the reader should be closed, just as it is on success.

Right now Insert_Data_In_RptInvoice_DetailsAgency declares `dr` inside the try block and assigns it from cmd.ExecuteReader(). It then loops over the rows, builds an rpt_invoice for each one and saves it through ObjAmiDL.Save. The only dr.Close() sits at the end of that normal path, before return 0. If a conversion, the name lookup or the save throws partway through, control jumps to the catch block. That block shows a message box, writes to the exception log and returns -1, and the reader stays open. The existing comment says the reader uses the connection objCmp returns for index 0 and stays open. So an orphaned reader probably blocks further commands on that connection until it is closed.

I'm moving the `dr` declaration above the try, initialised to null, so the catch block can see it. In the catch, after logging, I close it only if it isn't null and isn't already closed. The null check covers failures before or inside ExecuteReader. The IsClosed check avoids a second close if the exception comes after the normal-path close. A finally block or a using statement would also work. I'm keeping the close explicit so the return values of 0 and -1 and the existing structure stay as they are. I'll also reword the comment, which currently says the reader is closed only on the normal path. A test should force an exception mid-loop, then check that the method returns -1 and that the reader is closed afterwards.